The split client proxy class ModelServiceImplService does not compile: several of its partial parts repeat the same class-level attributes (GeneratedCode, DesignerCategory, DebuggerStepThrough, WebServiceBinding). The project should build again while the SOAP client keeps its binding name and namespace.

ModelServiceImplService is a partial class spread over several files. This part, and its siblings, each put GeneratedCode, DesignerCategory, DebuggerStepThrough and WebServiceBinding on the class. The compiler merges attributes from all partial declarations, and GeneratedCode, DesignerCategory and DebuggerStepThrough do not allow multiples, so the same attribute ends up on the class more than once. That is why the build fails with duplicate-attribute errors. It does not matter that this file uses the short names for three of the attributes and the others use the full "Attribute" suffix. The same problem affects WorkflowServiceImplService and the IPedisServerBinding proxy in DMPServiceInterFace, so I am fixing those parts the same way.

I am removing the attribute block from this part and leaving the methods and their SoapDocumentMethod attributes untouched. I am not going to change an attribute's AllowMultiple, because I don't own these attribute types. Exactly one declaration of each class probably still has to carry WebServiceBinding. If none does, the proxy loses its binding name and namespace, so I still need to check which part keeps it. One sibling part declares a different namespace URL, and that mismatch also needs a look. A test should confirm the build succeeds and that reflection finds a single WebServiceBindingAttribute named ModelServiceImplSoapBinding on the class.